When the security changes, the plugin's title update can fail. The name fetch can throw, or the view may show a security that is not in the plugin's list. Then the title refresh errors out instead of quietly keeping or showing a sensible title. The title update should tolerate both cases and not disrupt the view.

Right now the title refresh fills MapViewContext with security names only while the cache is empty. A failed or empty reply leaves it empty so the next change retries. But if the fetch itself throws, the exception escapes before the Dispatcher.BeginInvoke that sets the title label, so the retry-on-next-change design never gets a clean failure. I'll wrap the cache-filling block in a try/catch that swallows the exception. The method then still reaches the dispatcher, the cache stays empty, and the existing "--" fallback covers the missing name. I'll do the same in the sibling SetTitleTextAsync so both plugins behave alike.

Inside the dispatched action, I'll return early when ViewDataContext.Security is not in ListSecurities. A security outside the plugin's list shouldn't retitle it. Tests should pin down three things: a throwing fetch leaves the cache empty and the label shows "--"; a later change retries the fetch; and a security outside ListSecurities leaves the title untouched.